Three grid forms (FRComboData, FRReferenceData, FRMailNo) each carry their own copy of the F8 削除 delete logic. The copies hold the same Mono workarounds and have already drifted in small ways, such as a leftover unused table variable. Deleting should behave the same on every such grid and be maintained in one place, with no change to what users see.

In this form, RET_DELETE reads SelectedRows and CurrentRow, clears CurrentCell for Mono, and then marks rows deleted through their DataBoundItem as a DataRowView. If no whole row is selected (RowHeaderSelect with a cell click), it deletes the current row. Otherwise it deletes each selected row except the new-row placeholder. The other two delete handlers repeat this nearly word for word, with their own comments referring to one another. I am moving the logic into a shared helper in BasForm, next to the existing grid helpers, and each handler will only call it. The Mono comments move into the helper's summary so they live in one place.

The order still matters. The rows have to be captured before CurrentCell is set to Nothing, because clearing it can change what the grid reports. So the helper first builds an array: the current row, or a copy of SelectedRows. Then it clears the cell, then it deletes. One small difference: the single current row now also goes through the IsNewRow check. The old code deleted it without checking, which would throw on the placeholder and be swallowed by the caller's Try. A test should check header-selected deletion, cell-only deletion, and that a selection including the new row deletes only the real rows, each leaving the rows marked Deleted until the save.